Several test methods in the chart drawing test class carry prefixes such as D1_, D2_, D3_ and D4_ in their names. The prefixes add nothing for anyone reading a test run: they are not descriptive and they clutter the runner output. They also make the names read like internal bookkeeping rather than statements of behaviour. The tests should be named purely for the behaviour they check, for example "DrawingPaintsWhereItsPointsMap" or "ClickOnDrawnLineSelectsIt". Their bodies, data sources and assertions stay exactly as they are, so the suite still covers the same things.

The test class in the ChartDrawing.Tests namespace has a theory fed by the Families member data and a handful of facts. Each name starts with a short code and an underscore before the descriptive part. D1_ appears on the drawing, channel, candle counter and animation tests, D2_ on the click-selection test, D3_ on the RegObject naming check, and D4_ on the Fibonacci placeholder test. The descriptive part already says what each test checks, so the codes only add noise to test listings and filters. Their meaning is unclear from the code itself.

My plan is to strip the prefix from each method and leave everything else untouched. That covers the attributes, the MemberData reference to Families, the helpers like Create, Draw and NewChart, and every assertion. One option is to keep the grouping some other way, such as xUnit traits or a nested class per group. I don't want to add structure nobody has asked for, and the names read fine on their own. A plain rename keeps the change mechanical and easy to review.

Some things could depend on the old names, and I have to check them. Any CI filter, run script or documentation that selects tests by the D1_ to D4_ names would silently match nothing after the rename, so I need to search the project for those strings. Within the class I also have to make sure no two stripped names collide, because duplicate method names with the same signature would not compile. The stripped names all look distinct. Nothing new needs testing, since the behaviour is unchanged. The check is that the suite builds and discovers the same number of tests, with the theory still expanding over every entry in Families.